In the credit card loading code for payment methods, the counter of non-expired cards is called just `i`, which hides what it means. The count decides whether the first card is preselected. The counter should be named for what it counts, so the preselection logic reads clearly and is safe to maintain.

Today the loop over the rows from FetchAccounts("CustomerCreditCards", ...) keeps two counters. `expired` counts cards whose expiry falls before the current year-month value. The other, named `i`, is bumped only when a card is still valid and is added to lbCreditCard. Later, `if (i > 0)` decides whether to set lbCreditCard.SelectedIndex to 0. The comments say that this preselection is what makes _GetMakePay use the card when no bank account is selected. With a name like `i`, the counter reads as a loop index, and someone could easily reuse or move it and break that rule.

I'm renaming it to `validCards` in its declaration, its increment and the check, and nothing else. Behaviour stays the same: expired cards are still left out of the list, and an empty table still shows the placeholder. I don't see anything to test here beyond the current behaviour, which is that the first card is preselected only when at least one card is unexpired.